Two identical blocks in the security code, which merge email-based and link-based permissions, carry the comment "make dictinint". The typo hides what the step is for. The comment should say clearly that the step removes duplicates, so readers don't misread the intent. Behaviour must stay exactly the same.

In two places the code gathers email_permissions and link_permissions. Each list holds anonymous objects with an Id and a Type, and the link list comes from a cached query. The code concatenates them, groups by Id and Type, and keeps the first item of each group. After that it splits the result back into onboardings and spaces. The comment above that line says "make dictinint". This is probably a misspelling of "distinct", since GroupBy followed by First is a hand-written distinct over the composite key. Someone could read "dictinint" as "dictionary" and expect a lookup structure, but the result is a List.

I'm only changing the comment text, to "make distinct". The same typo appears in both copies, so both get the fix. I'm not changing the LINQ, for example by swapping in DistinctBy, because this is cleanup and should not touch behaviour. No test is needed beyond the project still building.